Several identifiers in the failure-info building code are misspelled. They include a parameter named snapshorRef, a method getRemoteVolWWWChangeFailedInfo that says "WWW" when it means WWN, and similar typos in the dispatcher. These make the code harder to search and read. The names should be corrected with no change in behaviour.

In this file, buildSnapshotInfo takes a parameter spelled snapshorRef and passes it straight to m_StorageArrayInfo.getSnapshotVolumeInfoFor. Renaming that parameter to snapshotRef is purely local, since a C# parameter name only matters for named arguments. I should still check for any call that uses the name snapshorRef as a named argument. The private method getRemoteVolWWWChangeFailedInfo handles RemoteVolWWNChangeFailed, and its name should say WWN to match the type it handles. Because it is private, its callers should all be in the same class. In the dispatcher, case 57 calls it, and that call has to be renamed too, or the build breaks.

The dispatcher also calls buildMultipeMismatchedKeyIdsDriveInfo and buildImcompatableNVSRAMFile. Those definitions have to be renamed to match, probably in this same class. I'm renaming rather than adding aliases, because these are internal helpers and keeping the old names would leave the typos in place. A clean build is the main check. Beyond that, a test could confirm that failure code 57 and values 387 and 441 still produce the same info output as before.